The `SetupTrigger` overload that takes a channel and a sample count has its parameter misspelled as `samplePOints`. The odd capitalisation looks like a typo, reads badly and breaks naming consistency. It can also trip up anyone calling with a named argument. The parameter should be spelled `samplePoints`, and the method should behave exactly as it does now.

This overload of `SetupTrigger` takes the sample count negotiated by `SetupScalarIQ`. When `Iterations` is 1, it passes that count straight into `AxrfDll.ArmScalarIQMeasureTrigger`, along with the chosen trigger source, positive polarity and 1.0. The only problem is the parameter name `samplePOints`, whose capital O is clearly a typo. I am renaming the parameter and its single use inside the method to `samplePoints`. Nothing else changes: the trigger source selection from `ExternalTrigger`, the `Iterations == 1` guard and the returned status all stay as they are.

Because only the parameter name changes, positional callers are unaffected. Anything that calls it with the named argument `samplePOints:` would stop compiling, though, so I still need to search derived classes for that. It is probably rare, and the compiler will flag any case. No new test is really needed. At most, an existing test that arms the trigger with a given sample count should still pass the same value through unchanged.